The Access data layer class NSAccess misbehaves when used from more than one instance or after a rollback. All instances share one connection object, so one instance can close another's connection. Error handlers can crash on a null connection and hide the real database error. Rolling back leaves the transaction connection open, so it cannot be reused cleanly. Inside an open transaction, queries returning a value and binary-field updates reuse a stale command, and the scalar path also runs the statement twice. Each instance should own its connection, and transactional operations should run each statement exactly once.

Right now `cnn` is a static field on NSAccess, so every instance shares one OleDbConnection. If one object opens or closes it while another is using it, the second object's query fails. The catch blocks for OleDbException and InvalidOperationException call `cnn.Close()` and `cnn.Dispose()` directly. That throws a NullReferenceException if `cnn` was never assigned, and the new exception masks the one we actually want to report in `Err`. I'm making `cnn` an instance field and null-conditional in those handlers. `ConnectionString` stays static, which probably matches how it's configured once for the whole app, but that still deserves a look. `CloseTransaction` disposes `command` unconditionally, and that can be null, so it gets a null-conditional as well.

The rollback path only calls `transaction.Rollback()`. It never closes the transaction connection or clears the command, so after a rollback `IsTransactionOpen` and the leftover fields are probably in an inconsistent state. Calling `CloseTransaction()` inside the same branch fixes that and keeps the cleanup logic in one place.

In the scalar-returning method, the command is only built inside the branch that opens a new transaction. When a transaction already exists, the method reuses whatever command was left over. It also calls `ExecuteNonQuery()` and then `ExecuteScalar()`, which runs inserts twice. I'll create the command after the branch, every time, bound to `transactionCnn` and `transaction`, and drop the extra execute. The binary update method has the same construction problem and gets the same restructuring, which also means its parameters never pile up on a reused command. Tests should cover a few cases: an insert via the scalar method inserts one row inside and outside an existing transaction; rollback leaves no open connection and a later transaction starts cleanly; two instances can work independently; and an error before `cnn` is assigned reports the database error rather than a null reference.